The policy and template lists in the snap-in go stale after an edit. If a policy is disabled or renamed, or its description is changed, the row in the list keeps showing the old value until the node is refreshed. The same thing happens when a policy is saved as a template or a template is deleted somewhere else: the templates list and the compare view do not pick it up. Lists should follow these edits at once, so the user is not looking at outdated state or has to refresh by hand.

Today FilterSetBase is a plain class. Name writes to _name through CheckName, SetNameUnchecked writes to the field directly, and Description is an auto-property. FilterSet.Enabled is an auto-property as well. Nothing tells a bound view that any of these changed, so a WPF list bound to a policy keeps showing what it read the first time. The simplest fix is to make FilterSetBase implement INotifyPropertyChanged. The view models would otherwise have to rebuild their collections after every command.

I'll add a protected SetField<T> helper. It compares the old and new values with EqualityComparer<T>.Default and raises PropertyChanged only when the value actually differs, so setting the same value does nothing and no events go out for nothing. The Name setter will pass the checked value through SetNameUnchecked, which makes the internal rename path announce the change too. Description gets a backing field. FilterSet.Enabled is in another class, so SetField has to be protected for it to use. The name comparison is the default ordinal one, not the case-insensitive SameName. That means a rename that only changes case still raises an event, which is what a display needs.

Templates need a separate signal. TemplateScope should raise an event after an add, a replace or a delete, and the templates list and the compare view should subscribe to it. For the compare view, the refresh path and the event handler should share one helper that drops the compared templates that are gone. A test should check that disabling the selected policy raises exactly one PropertyChanged, for "Enabled". Another should check that saving a policy as a template makes it appear in the list without a refresh.